The demand-type switches in the billing-date peak code still use the old descriptive members of ChargeUnitsEnum: ActiveDemand, ReactiveDemand and ApparentDemand. The enum is being renamed to unit-style names such as KW, KVAr and KVA, and the other energy-module code is moving to those names. This file has to follow, or it will not build against the renamed enum. The wanted result is that the same demand type still selects the same active, reactive or apparent peak list, so reported peaks and demand costs do not change.

This file has two switches over demandType. The first copies each billing-period entry into a new DemandBillingCostPerPeriod and divides PeakValue by 1000. The second returns the stored list directly. Both map ActiveDemand to ActiveDemandMaxValueAccordingBillingDate, ReactiveDemand to ReactiveDemandMaxValueAccordingBillingDate, and ApparentDemand to AppDemandMaxValueAccordingBillingDate. Those member names are going away because ChargeUnitsEnum now names each value by its measurement unit. The other files already show the pattern: KWh, KVArh and KVAh for energy, KW, KVAr and KVA for demand, and PF for power factor.

The fix is a rename only, and the risk is a crossed mapping. Active goes to KW, reactive to KVAr, apparent to KVA. I won't add a compatibility alias for the old names. Other code is switching over in the same sweep, and an alias would leave two names for one unit that could drift apart. The list bodies, the division by 1000 and the null default for list stay exactly as they are. KVAr and KVArh differ by one letter, so each case label needs a careful check against the list it selects.

Elsewhere, any remaining reference to the old names will fail to build, which is useful because the compiler then finds them for me. Serialized or stored enum values are a separate concern. If charge units are persisted by name rather than by numeric value, saved data probably needs a look. A test should show that KW, KVAr and KVA each return their own peak list. It should also show that the converted copies still carry the same BillingStart, BillingEnd, Percentage and PeakDate, with PeakValue divided by 1000.